There is no way today to open and edit the frame details configurations (which detail types go on plates and on studs) from a window of their own. A user wants to pick a saved details configuration and edit it in the usual detail tabs. OK should write it back to the configuration's file. If the folder holds no configurations yet, a default one should be there to start from, so details can be set up before they are applied to frames.

MainWindow can already host DefaultFrameInfoWPF through ShowDialogTabs for framing configurations and for modifying an instance, but nothing initializes it for details configurations alone. I'm adding an init method that takes the document, the global details cache, the list of FrameDetailsConfiguration and a save callback. It binds cbConfigsA to the list and displays ConfigurationName. On selection change it rebuilds the tabs from the chosen configuration with ConfigurationType.NONE and the current structural material type. On OK it calls UpdateDetails, hands DetailsConfiguration to the callback when it isn't null, then closes. I'm passing the save as an Action rather than calling the repository from the form, so the form stays unaware of where files live. The static shower can pass FrameDetailsConfigurationRepository.Persist, and tests can pass anything.

Setting SelectedIndex to 0 after the handler is attached fires the first tab build. That requires a non-empty list, so the shower adds a "Default Configuration" when the repository returns none. OK only saves the configuration currently shown, which is probably enough for a first cut. Edits made to one configuration and then left by switching in the box probably aren't written back, and that still needs a look. A test should check that OK persists the selected configuration under its name, and that an empty folder still opens with the default one.